The contest list screen shows no prize information. The app already asks the service for prizes, but it sends an empty list of contest IDs. On top of that, it passes nothing for prizes when it builds the current and upcoming contest rows. Each listed contest should show its prizes, taken from the one bulk lookup for all loaded contests.

Right now, once contestDTOs is loaded, the view builds contestPKIDLst as an empty List of ContestCurrencyPrizeDTO. It hands that to ContestServiceAsync.GetContestPrizeForAllContests, so the request names no contests and probably returns nothing useful. Then both calls to contestList.GetContestList pass contestPrizeDTOList: null, so whatever comes back is thrown away anyway. To fix it, I fill the request with one ContestCurrencyPrizeDTO per loaded contest, with ContestID set from contestDTO.PKID. I keep the existing single bulk call instead of fetching per contest, which would mean one service round trip per row.

I also pass the resulting contestPrizeDTOs into both GetContestList calls, the current list and the upcoming list. For that, the parameter name has to be contestPrizeDTOs, so I need to check that GetContestList's signature uses that name. Upcoming contests are not added to the ID request, so their prizes only appear if they are also in contestDTOs. That is worth a look. The null guard on contestDTOs stays, so contestPrizeDTOs can still be null, and GetContestList must tolerate that. A test should check that the request carries every loaded contest's PKID and that prizes reach the rendered rows.